The test fixtures that stand up a web app under Mono's FastCGI server behind nginx each carry their own copy of the same start and stop logic: the console on 2500, RenreRia on 2516 and ValdaRex on 2536. The copies have drifted apart. Some wait for the socket and some don't. Some kill the FastCGI process on teardown and some leave it to a generic list. One never creates the run directory. I want one consistent way for a fixture to bring a web app up and tear it down, so every app behaves the same and new ones are cheap to add.

Each fixture repeats the same sequence. It checks whether the port is already listening. If not, it deletes a stale /tmp/printrelease-web-PORT.sock, starts fastcgi-mono-server4 with an /applications mapping and a unix socket, and runs nginx with -p at the repo root, an error log under run/ and the app's deploy/nginx.conf. Then it waits for the port. Teardown runs nginx -s stop and polls until the port is free.

The differences are accidental. ConsoleFixture starts nginx before polling for the socket, with 200 ms sleeps, and kills FastCGI without waiting for it to exit. RenreRia and ValdaRex push FastCGI into their `started` list. ValdaRex never creates the run directory before pointing nginx's log there. I'll pull all of this into a single disposable `WebApp` next to `ServerFixture`. It takes the port, the web root relative to the repo, the nginx conf, and a virtual path, because RenreRia mounts at /HPService. It also takes an optional HOME override for the FastCGI process.

Ordering matters. FastCGI should create its socket before nginx starts proxying, so I'll wait up to 100 × 100 ms for the socket, then start nginx, then wait for the port. If the port is already listening, the object starts nothing and `fastCgi` stays null, so Dispose does nothing and never stops a server it didn't start. On stop I'll send nginx -s stop and wait for the port to drop, because the next fixture may bind it. After that I'll kill FastCGI and wait for it to exit.

The three fixtures collapse to constructing a `WebApp` and calling its Dispose. A test run through each collection should show that the app answers, and that a second fixture can bind the same port after the first is disposed.